The 工事概要総括表 settings list is saved in the user settings as a serialized string. This view needs that saved list back as a list of setting items it can use. When nothing has been saved yet, the view should get an empty list and keep working, not fail.

The saved 工事概要総括表 settings live in Settings.Default.MODE2_KOJIGAIYO_SOKATSUHYO_SETEI_LIST as one string. The view model property MODE2_KOJIGAIYO_SOKATSUHYO_SETEI_LIST is changing from a string to an ObservableCollection of VmKojiGaiyoSokatsuHyoSetei. So the view can no longer pass the raw string through. It has to turn the stored text into a collection first. I add a private helper that reads the setting and uses XmlSerializerUtility.StringToInstance to turn it back into that collection. I put the conversion in this one helper so the callers do not each parse the XML.

The main edge case is a first run, when the setting is empty or only whitespace. Deserializing that would probably fail, so the helper returns a new empty collection instead. The places that set the view model property still need to be switched to call this helper. Tests should check that an empty setting gives an empty list, and that a saved list comes back with the same items.